The chat aggregator misbehaves when clients join or leave while a message is being broadcast. Broadcasting can fail mid-iteration, or a client can be added or dropped while the client count is updated. Broadcasts, joins and leaves need to happen reliably without interfering with each other.

Right now MessageReceived walks the Clients collection with foreach and calls SendMessage on each Connection. At the same time, AddClient and RemoveClient mutate Clients and adjust currentNumberClients with no coordination. These probably run on different connection threads. A join or leave during a broadcast can invalidate the enumerator and throw. The outer try would then swallow it, so some recipients silently miss the message. The list itself can also be corrupted, and the counter can drift from the real size.

I'll lock on Clients itself, around the broadcast loop and around both mutations. The counter update then happens inside the same critical section as the add or remove. An alternative would be to broadcast over a snapshot copy so the lock isn't held during sends, but holding one lock keeps things simple.

One edge case needs care. If SendMessage's failure handling ends up calling RemoveClient on the same thread, the C# lock is reentrant, but removing during the foreach would still break the enumerator. That path still needs a look. Any other code touching Clients should take the same lock. A test should run concurrent broadcasts with joins and leaves and check that nothing throws and that currentNumberClients matches Clients.Count.